The local that holds the text alignment offset in the cell-drawing code is named ptoOffsetText. The stray "o" breaks the pt prefix that every other point in the project uses. Readers trip over names like this, so it should follow the usual convention. Drawing behaviour must stay exactly the same.

In the cell-drawing routine, the local ptoOffsetText starts as Point.Empty. It is filled from colForm.AlignmentOffset when a column format applies, and it is later passed to rectLine.Offset to shift the text area. The name has an extra "o". Elsewhere points are written as pt-something, so the misspelling makes readers wonder whether it means something different. The same clean-up is probably worth doing on similar slips in nearby files, such as layOutrecto, nWith, the numbered pt1..pt8 gradient points and nLogicalnPrintMarginBottom.

The fix is a plain rename to ptOffsetText at its declaration, its assignment and its use in the Offset call. The variable is local, so nothing outside the method depends on its name and no public surface changes. The only real risk is missing one of the three references, and the compiler would catch that. No behaviour changes. Any existing rendering tests for aligned text with an AlignmentOffset should still pass unchanged, and no new test is needed.